When the application boots, managers that depend on the runtime service cannot rely on the data of the runtime's modules being present. The modules and their databases, such as the game configurations, only arrive after every manager has finished igniting, so anything a manager reads from them while starting up is missing. The modules should already be loaded by the time the runtime service becomes available to other managers. The runtime should still only be announced, and start running its state machine, once all managers are up. A failed load should not leave dependents waiting forever.

Right now RuntimeManager's BindServices just calls the base and registers itself as IRuntimeService. All the real work happens in Ignite, after it has waited in a loop: it loads the RuntimeModule database from RuntimeModuleFilePath, commits, instantiates RuntimeClass, runs Runtime.Load over the Configuration urls as a Coroutine, unloads on exception, logs the module count, and then hooks FiniteStateMachine.StateChange and raises RuntimeChange. So the databases that the modules bring in only exist after the other managers have already ignited.

That ordering is the problem. A manager that binds IRuntimeService and then, during its own ignition, looks up something a module contributes (a GameConfig entry like "Default", for instance) finds nothing, because the service is registered long before its data exists. The service's registration is the natural signal dependents wait on, so the data has to be in place before that signal is given.

I'll move the loading into BindServices, between the base call and Services.AddService. The database load, Databases.Commit, the activation of RuntimeClass and the coroutine pump with its error handler and Unload-on-failure all carry over unchanged. What I don't want to move is publishing the runtime. Setting Runtime, subscribing to StateChange and raising RuntimeChange should still wait for every manager to be ignited, as the class summary promises, so listeners get Created at a moment when everyone is ready. I could simply assign Runtime early, but then the property would be observable before Created fires and before the state machine handler is attached. So I'll hold the freshly loaded instance in a private field, loadedRuntime, and have Ignite, after its wait, bail out if that field is null and otherwise copy it into Runtime and continue as before. I'll also update the summary to say the loading happens while igniting and the announcement happens afterwards.

Failure paths need care. If LoadDatabase fails, I set the MissingResources error and skip creating a runtime. If the coroutine throws, the error callback records MissingResources, I yield Unload (which rolls the databases back to the revision before the first module) and null out the field. In both cases I still register IRuntimeService afterwards, since AddService sits after the branch. Without that, managers waiting on the service would hang, whereas now they see the service with a null Runtime, much as they did when Ignite bailed out before. The log of the loaded module count moves along with the successful branch.

Other managers that currently wait for RuntimeChange or Created just to read module data can probably read it earlier now. That is worth a look, but nothing else needs changing for correctness. I should also check that base.BindServices doesn't depend on anything Ignite used to set up first, and that running a long coroutine inside BindServices is acceptable to whatever drives the managers' binding phase.

A boot test should build the real boot scene, run frames, and then check several things. Every manager should report HasBeenIgnited. The runtime's first module should be "Dungeons". The GameConfig database should contain "Default". The state machine should sit in RuntimeState_OutGame, and the current view should be a focused OutGameView. A session-flow test starting from that out-game state would confirm that nothing downstream depended on the old ordering.